The member-access replacement code is hard to follow because the helpers it calls have numbered names that say nothing. The routines that find the last member access on a line, resolve a qualifier's type, and read a qualified name ending at a position all look alike. So does the record holding a resolved qualifier type. Anyone changing how replacement sets match members has to trace each call to learn what it does. I want these helpers and the record to carry descriptive names everywhere they are used. The conversion output must not change at all.

Today ReplacementSetManager handles a member use in three steps. It calls Copyright_LorriVik_g1586._g1608 to pull the member name and qualifier off the line. It passes the qualifier to _g1597, which returns a _g374 record and a static flag. For constructor-style uses it reads the type name before the parenthesis with _g1387._g1394. Other spots read a member name after a dot with _g1387.Copyright_LorriVik_g1396 and resolve the qualifier the same way. The logic is sound, but the names hide it. The doc comments in the sibling files already have to explain what _g1597 does. A global alias, ResolvedType, exists only to give _g374 a readable spelling.

I am renaming the declarations themselves rather than adding more aliases or wrapper methods. An alias leaves two names for one thing, and the alias comment would still point at a numbered method. The new names are FindLastMemberAccess, ResolveQualifierType, QualifierType, IdentifierReader and ReadQualifiedNameEndingAt. They describe what the code already does, so readers can trust them without opening the bodies. The other identifier helpers on the same classes get the same treatment: IsQualifiedName, ReadIdentifierAt, TryMatchCall and TryParseAssignment. The type renames also go to JavaNameRules.TryRenameType. I am leaving Copyright_LorriVik_g1396 and the Copyright_LorriVik_g1586 class name as they are for now. Each needs its own look before I settle on a name.

This is a pure rename, so the risk is only incompleteness. Every caller has to move together. That includes the ResolvedType alias, which must now target QualifierType. It also includes MemberMapping's field and constructor, the MemberMappings list that builds new records, and the ReplacementSetSpellings forwarder's method signature. The NestedExpressions and ObjectCreations identifier reads have to move as well. Comments that name the old methods need updating too, or they will point at nothing. Further files probably reference these names and still need a search.

For verification, the project should compile with no remaining references to the old names. The existing conversion tests should produce byte-identical Java output, since no argument, return value or control flow changes. A focused test is worth adding. It should run a line with a qualified member access through the replacement path, such as an instance variable qualifier and a static type qualifier. It should pin the resolved type and static flag, so a later edit cannot silently change behaviour under the new names.